The grid context-menu code in our reports form works, but it is hard to read and search. Several handlers and helpers carry misspelled names, such as Pringpreview, ResoreLayout, ResoreLayoutDefault and the two "Condititon" designer methods. Locals are named ii, REsu, Valuess, fr and ff. There are also redundant casts and aliases that add nothing. I want this code tidied so the names say what they do and are spelled correctly. Behaviour must stay exactly the same: the same menu entries, exports, layouts, filters and fonts. Maintainers can then find and follow this code without tripping over the typos.

Right now the grid's popup menu wires entries to handlers whose names are misspelled. "Print PreView" goes to Pringpreview, and "Restore Default" and "Restore Layout" go to ResoreLayoutDefault and ResoreLayout. The condition-editor click handler reads the item's Tag and calls ShowSimpleCondititonDesigner or ShowExpressionCondititonDesigner. A comment next to the default-layout save also names ResoreLayoutDefault. Searching for "Restore" or "Print" misses all of these. I want to fix the spellings everywhere they appear: the declarations, the EventHandler constructions in the Contains/Add pairs, the switch cases, and that comment. The visible menu captions are a separate concern, and I am not changing them here.

The local names are the other half. CreateCaptionForCondition counts matching format conditions in ii, so count is the honest name. The CLIENTCD filter builder splits Result into Valuess and accumulates text in REsu. Calling those codes and filter makes the "A1,B2" comment read naturally. I keep the quote doubling, the missing trim and the OR chain exactly as they are. The only things that change there are the names of the split array and of the string passed to ColumnFilterInfo.

Each export handler creates a local fr that is just another reference to saveFileDialog1. Each one then mixes the two names: DefaultExt and ShowDialog go through fr, but the export call reads saveFileDialog1.FileName. An alias of the same object changes nothing, so I'll use saveFileDialog1 directly in all six handlers (xls, xlsx, PDF, rtf, htm, txt). Then there is one name per handler. The fallback "def.*" names, the DialogResult.OK check and PrintDetails on the two Excel paths stay as they are. Similarly, the font handler copies font.Font into ff before the column loop. The dialog is already closed at that point, so reading font.Font inside the loop gives the same object each time. The caption underscore replacement stays unchanged.

The Tag line casts sender with as to DXMenuCheckItem and then casts that again to DXMenuItem before reading Tag. Tag is reachable on the check item, so the outer cast is redundant and I can drop it. One edge case: if sender is not a DXMenuCheckItem, as yields null and reading Tag throws in both the old and new forms. The surrounding handler behaves the same either way, and I'm not altering that here. Any Tag value other than "Simple" or "Expression" still falls through the switch doing nothing.

These methods have no access modifier, so they are private to the class. The renames should stay within this file. I still need to search the project, including any designer-generated partial, for the old names in case something wires them by name. I considered a broader cleanup, such as deduplicating the export handlers into one helper or reworking the Contains check that builds a fresh DXMenuItem each time. But that would change structure, and possibly behaviour, in a change meant to be a pure rename. I'm leaving those for a separate look.

A test should pin behaviour, not names. For the filter builder, input "A1,B2" must yield "CLIENTCD = 'A1' OR CLIENTCD = 'B2'". A code containing a quote must come out doubled, and a space after a comma must stay in the code. CreateCaptionForCondition should report separate counts for expression and non-expression conditions on a column. The popup menu should still expose Restore Default, Restore Layout and Print PreView entries that invoke the layout-restore and preview logic. Each export should still set the matching DefaultExt and fall back to its "def" file name when the dialog returns an empty name.